The shared model behind the desktop views has had several members and enum values renamed: the cockpit cleanup groups, the check verdicts and the power plan identifier, among others. The views have not been updated, so the UI project no longer builds. The cockpit page should build again and behave exactly as before. Cleanup checkboxes keep their labels, descriptions and defaults. Items that need attention are still counted, marked and offered a fix. The fallback to the active power plan still works. The other views that use the same renamed pieces need the same update.

The cockpit view's constructor walks `MainForm.CockpitCleanupGroups`. For each group it builds a semibold checkbox from the group's title and preselected flag, adds a muted description line under it, and records the checkbox with the group's file extensions in `cleanBoxes`. `Show` counts items whose verdict is `Verdict.Risk`. It collects the distinct non-null `OptionId` values of those items as the fixable set and feeds the list to `GamingCheck.Score`. The row builder maps `Ok` to a green tick, `Risk` to an orange exclamation mark and anything else to a grey "i". It offers "Popraw" or "Zmień" only for risk items that have a page. The apply path fills in `basic.PowerPlan` from `Source().ActivePowerPlan()?.Id` when core parking or USB suspend is chosen and the plan is null or `Guid.Empty`.

None of those member names exist on the model any more. The cleanup group now exposes a name, a default flag, a description and a set of kinds. The verdict values now read as good versus needs-improvement. The power plan's identifier has a new property name. The code breaks purely because of the renames. The logic itself is fine, so the fix is to point each use at its new name with the same meaning: title to name, selected to default, detail to description, extensions to kinds, `Ok` to `Good`, `Risk` to `Improve`, and the plan's id to its GUID property.

I could add compatibility properties or enum aliases on the model so the views keep compiling unchanged. That would leave two names for the same thing, and every reader would have to wonder which one is current. The other views have the same problem. AppTweaksView, HardwareToolsView, SettingsView and LicenseView all use renamed members, enum values or parameter names. Updating every caller once keeps the codebase on one vocabulary.

A few points need checking rather than assuming. The element type in `cleanBoxes` has to match whatever type the renamed kinds member returns. If the rename also changed its type, the tuple declaration and the code that later reads the checked boxes need a look. The new GUID property on the active plan must still give something assignable to `basic.PowerPlan`, which is compared with `Guid.Empty`. In the verdict switch, the discard arm still catches every remaining value, so informational items keep the grey style as long as only the two named values were renamed. If the enum gained a new value, it would quietly fall into that grey arm, and I should check whether it belongs there. The comment in `Show` still says "Risk items". The code is right either way, but the wording drifts from the enum.

The status message when no high-performance plan exists stays the same. The rule that the fixable count uses distinct option ids also stays, so the number on the button still matches what gets applied. The cleanup descriptions still go through `UiText.Translate`. The renamed source strings must therefore still match the translation table's keys, or translated builds will show Polish text. That is worth checking wherever the table lives.

Tests should confirm that behaviour did not move. A list mixing good, needs-improvement and informational items should give the same at-risk count as before. Two needs-improvement items sharing an option id should give one fixable entry. Items without an option id should not be counted as fixable. Row glyphs and action text should follow the verdict as before. The power plan fallback should apply only when the plan is null or empty and core parking or USB suspend is selected. Cleanup checkboxes should start checked exactly when the group's default says so.